The war action popup sometimes misbehaves when a war's failure threshold is high. When the war country state is fetched, the pinned native buffer is freed correctly only on the early-return path. On the success path it stays pinned until the very end of a long setup routine, so any exception in between leaks the pin. Separately, a large failure target can index past the end of the failure or success dice locator arrays, and the success chance can show a negative percentage. The popup should never crash or leak here, and it should display a sensible chance.

Right now the method pins `data` with `GCHandle.Alloc`, calls `TwilightLib.GetGamePlayerWarCountryState`, and frees the handle inside the `ret == 0` branch before returning. On success it reads the struct with `Marshal.PtrToStructure`. The handle is then held through all of the UI setup and released only by the `pinnedData.Free()` at the bottom of the method. If anything in that setup throws, the handle is never freed. The buffer is also only needed until the struct has been copied out. So I am wrapping the native call and the marshal in a try/finally that always frees the handle, declaring `warCountryState` before the try so the rest of the method can still use it, and deleting the trailing `Free()` so there is no double free. The early `return` inside the try still runs the finally, so that path keeps its existing behavior.

The dice loops run `roll_Index` from 1 while it is below `fail_target_max` and index `m_FailureDiceLocators[roll_Index - 1]` and `m_SuccessDiceLocators[roll_Index - 1]`. `fail_target_max` is adjusted by modifiers such as `dije_modifier`, so I don't trust it to stay within the array sizes. A high value throws IndexOutOfRange. I am adding a `roll_Index <= Length` guard to each loop instead of clamping `fail_target_max` itself, because the percentage calculations further on still use the unclamped value. I also need to check whether the code after each loop uses `roll_Index` and expects it to equal `fail_target_max`. It probably uses it to set the remaining locators, and with the guard it will stop at Length + 1.

`successPercentage` is `((7 - fail_target_max) * 100) / 6`, which goes negative once `fail_target_max` is above 7, so I clamp it at 0. The failure percentage may need the same clamp at 100; I should look at how it is computed. Tests should cover a `fail_target_max` larger than both locator arrays with no exception and a 0% success chance, and check that the handle is freed on the zero-return path as well as the normal one.